The car selector on the race-start screen lists bought cars in the raw order of the settings list, which does not match the order the garage shows them in. Paging through the selector should follow the garage's ordering and still open on the currently chosen car. The "n / total" counter should agree with the game's own count of bought cars.

Right now InitAsSelector walks CarPreferences.carSettings by index, keeps the indices whose state is CarState.bought, and sets current to the position of carIndex while it goes. That means the order is the settings-list order, not the garage's order (CarPreferences.order). The counter uses boughtCars.Count. I'd rather not repeat the bought filter here. CarPreferences already has GetBoughtCars and GetCarOrderIndex, so I take the bought cars from it, turn each one into its settings index with IndexOf, and sort those indices by GetCarOrderIndex. The other option, walking the order list myself, would duplicate logic CarPreferences already holds.

current becomes the position of carIndex in the sorted list. If carIndex is not a bought car, IndexOf returns -1, so I clamp with Mathf.Max(0, …) to open on the first bought car, the same as the old default of 0. The counter switches to GetBoughtCarsCount so it uses the same source. A test should buy cars whose garage order differs from their list order, open the selector on one of them, and check that the first page and the "n / total" text follow the garage order.